A force-controlled dynamic scan of a spring probe on the simulated specimen does not give back the storage and loss moduli the simulation was set up with. Only depth control is checked today. In the referenced-transfer-function scan, the stored |TF| and tan δ also do not match the referenced real and imaginary parts stored beside them. Both are wrong numbers in results people read. I want a force-control scan on the spring to return the set moduli, and |TF| and tan δ to describe the referenced parts. I also want tests that hold both in place.

Now, `SpringOnSurface` always ticks `optDepthControl`, so every spring scan in these tests runs under depth control. In force control, the simulation builds the tip compliance from the storage and loss moduli separately, as 1/E and 1/L. The right compliance is 1/(E + iL), one complex inverse. A force scan therefore probably reports a loss modulus that has little to do with the one set. The simulation is being corrected to divide as complex numbers. This test file has to show that the round trip now closes. In the referenced scan, the magnitude at `ResultSeries + 4` and the ratio at `+5` come from the numerator read before the division. They do not come from the equalised result. So they disagree with columns 7 and 8, which are checked already.

I give `SpringOnSurface` an optional `Force` flag, defaulting to False, instead of writing a second helper. All current callers keep depth control unchanged, and the setup (probe type, gauge factors, random wave at 8 Hz, set point) stays in one place. When the flag is set, the helper ticks `optForceControl` instead of `optDepthControl`.

The new test sets storage 80 and loss 12, starts the scan and first asserts that `Test.AcquisitionControlMethod` is "Force". Without that check, a scan that silently stayed in depth control might still pass. The test then checks points 2 to 8, the same range the other tests use, with `Near` at columns 16 and 17. I take those to be storage and loss modulus. A loss of 12 is non-zero on purpose, because a zero loss would hide the wrong inversion. With a zero imaginary part, 1/E is the right answer anyway.

For the referenced scan, inside the existing loop over points 2 to 8, I add two checks. Column 10 must equal the square root of the sum of squares of columns 7 and 8, and column 11 must equal column 8 over column 7. These tie the results to each other rather than to fixed numbers, so they keep holding if the reference values change. The branch that stores an empty string for a zero real part is not reached here, because column 7 is well away from zero. The change in grid naming to one grid per column and the Poisson default belong to other tests. They are not this file's concern.